In the ILSpy-backed frontend model, the names used around sequence points and debug info are misleading. A field holding the debug info provider is named as if it were the source location provider. Sequence points are stored under the name "Location". The method body getter has names like "foo" and "loadInMemory" that hide what they mean. This makes the code harder to read and maintain. The ask is to give these things names that say what they hold, with no change in behaviour, and to fix the comment typos while doing it.

In SourceLocationProviderILSpy, the lazy field `_sourceLocationProvider` holds an `IDebugInfoProvider` built from `module.GetDebugInfo()`. Yet the class is itself the source location provider, so the name reads as circular. I'll call it `_debugInfo`. In GetPrimarySourceLocationFor, the list from GetSequencePoints is named `info`, and `iloffset` just copies `il.Offset`. I'll rename `info` to `sequencePoints` and compare against `il.Offset` directly. The loop logic stays as it is: it skips hidden points, breaks at the first point whose Offset is greater than the IL offset, and keeps the last visible point at or before it. Comparing `il.Offset` inline should read the same value as the copy did, assuming Offset is a plain property. That's worth a quick check.

The same cleanup touches the other classes. LocationILSpy's protected `Location` property, which holds a SequencePoint, becomes `SequencePoint`. SourceLocationILSpy, Equals and GetHashCode must switch to it, and any other subclasses using `Location` still need a look so the build doesn't break. In the method body getter, `sourceLocationProvider` is really the MetadataModule, and `loadInMemory` actually means the getter owns the reopened PEFile and must dispose it. I'll rename both and inline `foo` and `method`. There is no new behaviour to pin down. Existing tests should still pass. A useful check is that offset 7, with points at 0, 5 and 9, still maps to the point at 5.